The display example for cumulative and demand registers breaks when a register is configured with many whole digits together with a large display scale. The example is cut from a fixed 17-character sample string. When the shift plus the number of whole digits goes past that length, building the preview throws ArgumentOutOfRangeException instead of showing anything. Any digits/decimals/scale combination the user can pick should give a preview, with leading zeros filling the positions the sample cannot supply. This keeps the configuration screen from failing on legitimate settings.

The preview builder takes a slice of CUMULATIVE_EXAMPLE (and DEMAND_EXAMPLE for demand). The shift is 4 plus the scale's ScaleShift, and the number of whole digits is RegisterDigits minus RegisterDecimals. The start index is the example length minus the shift minus the reading length. For category K the comment works it out as index 4, which gives "567890 k". When the shift plus the reading length is larger than the sample, the start index goes negative and Substring throws. The existing comment already accepts that this combination must fit within 17 characters. Nothing enforces that, though, so a larger digit count or scale crashes the preview.

Clamping the digits or rejecting the configuration would hide a setting the meter may really use. A preview of a big register with a big scale naturally reads as leading zeros followed by the sample's digits. So I pad the sample on the left with '0' up to shift plus reading length. PadLeft does nothing when the string is already long enough, so existing results such as K giving "567890" and "7890.12" stay the same. After padding, the stored example length (lCumulativeExampleLength, lDemandExampleLength) has to be updated to the padded length. Both the whole-digit slice and the decimal slice must read from the padded string, because the indices are computed from that length. The comment that says the combination must fit within 17 characters needs rewording to describe the padding.

The decimal slice starts at length minus shift and takes RegisterDecimals characters. This stays in range as long as the decimals are no more than the shift. That is a separate limit from the one padding fixes, and I leave it as it is. The requirement that digits be at least decimals also stays, since a negative reading length would still break things. Demand uses exactly the same structure, so it gets the same fix.

Tests should check three things. The unchanged outputs for category K ("567890 k" cumulative, "7890.12 k" demand) must stay exactly the same. A combination that previously threw, with shift plus whole digits above 17, should now return a string that starts with zeros and ends in the sample's digits. Both the comma and the dot decimal separator paths should still work with the padded sample.